When the source photo or the mask image has a DPI different from the screen's, the masking step comes out wrong: the image or mask is drawn scaled into the working bitmap, so parts are cropped or shrunk. Both should be copied pixel-for-pixel at their true size, whatever DPI they carry.

The masking routine copies sourceImage into clone2 and MaskImage into maskimg, two fresh 32bpp ARGB bitmaps. It calls Graphics.DrawImage with only a position, 0,0. That overload draws at the image's physical size, which GDI+ works out from the image's horizontal and vertical resolution against the target bitmap's resolution. A photo saved at, say, 300 DPI then lands smaller than its pixel size in clone2. That leaves transparent margins, and a lower-DPI image gets cut off. Either way the pixel loops that follow read data that does not line up.

I want to pass the width and height explicitly as the pixel dimensions of each image. This forces a one-to-one pixel copy, and NearestNeighbor interpolation already avoids blending. I could instead call SetResolution on the new bitmaps to match the source. But the explicit size is simpler, covers both images the same way, and does not depend on resolution metadata.

A test should load a source and a mask whose DPI differs from 96. It should then check that the corner pixels of clone2 and maskimg match the originals.